The camera manager is hard to read and maintain. Most of its locals carry meaningless names like num, num2, num3, a, y, vector2, or names that mislead: a ground-plane position is called manualControlTimer, and the camera transform parameter is called self. Anyone tuning the adaptive physics step, the chase-camera height and distance, or the slope tilt has to decode every line first. Please give these values names that say what they hold, and drop single-use temporaries where they add nothing. Camera, timing and quality behaviour must stay exactly as they are today.

The class already explains its behaviour in comments, but the code under those comments uses opaque names. In the once-a-second fixed-step update, num is the current Time.fixedDeltaTime, and num2, num3 and num4 are three per-tier frame-count limits. The comment even has to talk about "num2 frames". In CalculateWantedPosition, the target's flattened position is called vector and the previous flattened position is called manualControlTimer, which suggests a timer when it is really a position. In CalculateWantedRotation, the target's pitch is x and the yaw gap is num. The problem is purely naming. The logic is correct and easy to follow once each value has a meaningful name.

I will name each value after its role. In the step adjuster they become FixedStep, SlowFrameLimit, VerySlowFrameLimit and FastFrameLimit, and I will reword the comment to use those names. It keeps the same thresholds: 25/35, 20/25 and 30/40 by tier, with steps of 0.0015 and 0.0005, a cap of 0.04 and a floor of BaseFixedDeltaTime. In the position code the names are TargetGroundPosition, LastGroundPosition, GroundVelocity, ActiveVehicle, WantedHeight, HeightAdjustment, Yaw, YawRotation, WantedDistance and WantedPosition. In the rotation code they are Yaw, WantedRotation, TargetPitch, YawDifference, TiltStep and TiltThreshold. Smaller spots get the same treatment: FOVExcess in UpdateFOV, WasPanelActive around the panel toggling loop, IsFastGraphics in RefreshCameraMode, and YawChange and WantedRotation in the menu sweep. PascalCase matches the class's existing fields and parameters such as UseHalfed, RequestedMode and Delta.

I could also restructure the code, for example by extracting the tier-dependent limits into helpers or merging the mirrored tilt branches. I am deliberately not doing that. The aim is a change whose equivalence can be checked by reading it. The mirrored branches in CalculateWantedRotation flip the tilt targets, 0.3 and -1, when YawDifference exceeds 90, and merging them would need real reasoning about sign. Two temporaries exist only to be read once: the graphics tier in SetQuality and CurrentCameraMode near the angle switch. Inlining them reads the same value the same number of times, so I will drop those two locals.

I need to check a few spots for subtle differences. The menu yaw step changes from (0f - Time.deltaTime) to -Time.deltaTime. That is the same value, so the 38 to 220 sweep at 5 degrees a second does not change. The renamed locals must not shadow anything: FixedStep, WantedRotation and the rest must not clash with existing fields. Ground-plane zeroing of y has to stay on both positions and on the blended velocity. LastPosition must still store the flattened target position.

The parameter renames are the one change that can reach outside this class. In both Calculate methods, self, target and offset become CameraTransform, Target and Offset. Positional callers are unaffected. Any caller that passes named arguments would stop compiling, so I still need to search for call sites. My guess is that they pass arguments by position, which would mean nothing else has to change.

Since behaviour should not change at all, tests should pin values rather than structure. UpdateFOV should give 80 unhalved and 70 halved for a full value of 80, and 60 either way for 60. For the step adjuster on Tier2, 20 frames should add 0.0015, 30 frames should add 0.0005, and 45 frames should subtract 0.0005. It should also respect the 0.04 cap and the BaseFixedDeltaTime floor. For CalculateWantedRotation, a pitched target should move LookChangePercent toward 0.3 or -1, reversed beyond 90 degrees of yaw difference. The threshold should switch between 15 and 5. Finally, the panel should end in its starting active state after the toggle loop.